The custom Button's face does not follow its size. Its border, rounded corners and the rim shown for the default and hovered states are laid out for whatever size the button had when they were last set up, so a freshly created or resized button paints misplaced edges. The button should draw correctly at any size, from its first paint and after every resize, in every state.

The sub that ends by assigning `_penAzul18` and `_penAzul19` from `ci` is probably `AlphaButtonRoca`, where every brush and pen comes from the palette class. Its gradient members take the rectangle they span, so they have to be rebuilt whenever Width and Height change. Right now nothing calls it from the constructor, after the Try/Catch, or from `OnResize`. `OnResize` only resets `Bounds`, calls `OnParentChanged` and invalidates. The face is therefore painted with gradients and geometry that belong to an old size, or to no size at all. I call `AlphaButtonRoca` at the end of the constructor and in `OnResize` before `Invalidate(Bounds)`, so the repaint already uses the new size.

I also keep the rim rectangles (`m_aMarq`) and the corner and edge rectangles (`m_aBorde`) in the same sub, built from the same `w` and `h` as the brushes. Computing them in the paint code instead would work, but the two could then drift apart. I still need to check that both arrays are declared large enough for indices 0–2 and 0–8. A button with no size yet gets a 1×1 gradient span from the palette, so building the brushes does not throw. Below a height of 8 or a width of 4, though, the rim rectangles get negative sizes, and I should check how painting handles that. A test should construct a button, resize it (for example to 75×23), and paint it in the normal, default, hover, pressed and disabled states without an exception.